Two small untidy spots in the SimpleTrader plugin should be cleaned up without changing behaviour. The Harmony patching during setup keeps an assembly local that is only used once. The line that adds item one to the trader's list ends in a stray double semicolon. Both make the code read carelessly.

During startup, after the "2 - Sell" config entries are bound, the code stores Assembly.GetExecutingAssembly() in a local named assembly and passes it to _harmony.PatchAll on the next line, then calls SetupWatcher. The local is used nowhere else, so passing the call result straight to PatchAll reads more directly. It patches the same assembly. The call order of PatchAll and then SetupWatcher stays as it is.

In the trader item postfix, the __result.Add(CreateCustomItem(...)) call for ItemOne ends with ";;". The extra semicolon is an empty statement. It compiles and does nothing, so removing it changes no logic. The global-key check on ItemOneKey ("none" or ZoneSystem.instance.GetGlobalKey) stays the same. Nothing else needs to change. A build that still compiles is enough to check this. If anything more is wanted, the trader should still list item one when its key condition holds.